Import job files do not survive a save-and-reload cleanly. When a field holds an accented character, such as a record owner named "anné", the reloaded import job no longer matches what was saved. Import and export jobs should read back exactly as they were written, including non-ASCII text, mappings and numeric settings. There is also no test that covers either job type on the round trip, so a regression like this goes unnoticed. These files are edited and reused, so silent corruption costs real data.

The import job's initialisation sets elementCount to 21 and sets pelnemexFileIoCharacterSet to CharacterSet.Utf8 before clearing the object name, description, InputFile and the other fields. I suspect the path that loads an import job from disk decodes as Ansi, as other setup files probably do. If so, a multi-byte UTF-8 sequence for "é" comes back as two wrong characters. The export job likely has no such mismatch, but I have no test proving that either.

The smallest fix is to make the import job's default character set Ansi, so it writes the same way it is read. I could instead move the reading side to UTF-8, but that would probably affect files already saved and other setup objects that share the IO layer. Changing only this default keeps those untouched. The limit is that a character outside the Ansi code page still cannot be stored. So the test uses "é", which fits a Latin code page, and I am not claiming full Unicode support. I should check the rest of ImportJobInfo and the shared IO code for any other place that assumes UTF-8.

The test builds both jobs with a fresh Storage in a new folder. The export job carries a source directory, database, dataset, destination file and a Milestone of 50. The import job carries an input file, destination database, UpdateTag "%0", RecordOwner "anné" and one ImportPairInfo mapping "ti" to "tt". It saves both, reloads them through the path constructors, and checks every string and the milestone. It also checks that ProcessInternalLinks comes back true by default and that the mapping for "ti" still points to "tt".